Adaptive controls currently switch to their small-screen font size and height before the main page has been laid out. At that point the page reports a width of -1, which counts as narrow. On large screens, controls should keep their normal values until the real page width is known to be small.

Two adaptive members each read `Application.Current.MainPage?.Width`, falling back to -1. If the result is at most `AdaptiveMaxWidth`, one sets `FontSize = AdaptiveFontSize` and the other sets `HeightRequest = AdaptiveHeight`. Before layout, or with no main page, the width is -1, so both checks pass. The existing comment even records this as intended. On a wide screen the controls therefore start with the small-screen values. Whether they ever revert once the real width arrives depends on how these methods are re-invoked, and I still need to check that.

The fix is to also require `width >= 0` in both conditions, so the unknown-width case is ignored. The alternative would be changing the -1 fallback, but that wouldn't cover the page's own pre-layout -1. I'll rewrite the comment so it says small-screen values are applied once the page has a real size. Tests should cover three cases: width -1 leaves the defaults alone, a width equal to `AdaptiveMaxWidth` applies the adaptive values, and a larger width does not.